The error codes reported by the XSP transfer code are a mess. The same failure has a different name depending on which operation raised it: success is "OK" in one place and something else in another, and I/O, internal-exception and suspension errors carry XSP_, CLIENT_, SERVER_ or other prefixes. Anyone handling these errors has to know every spelling for one condition, and it is easy to miss one. Each server condition should have one clear name that the chunked download, full download, upload and remove paths all report, while the numeric codes the server sends keep their meaning.

The chunked download routine reads an errorCode header from the XSP server. It casts the value to DalvoniaErrorCodes, checks for success by comparing it with (int)DalvoniaErrorCodes.OK, and otherwise switches over a group of XSP_-prefixed members: XSP_InvalidTimestamp, XSP_IoError, XSP_InternalException, XSP_MachineSuspended, XSP_AccountSuspended, XSP_UserSuspended and XSP_AccountExpired. Its own exception handlers report XSP_IoError, XSP_InternalException and XSP_CommunicationException through ErrorOccurredInner. A missing errorCode header is reported as XSP_InternalException. The routine is not even consistent with itself. The invalid-timestamp case is labelled XSP_InvalidTimestamp, but its fallback branch already raises DalvoniaErrorCodes.InvalidTimeStamp.

The sibling operations use other spellings for the same ideas. Full-file download uses CLIENT_ON_PROGRESS_OPERATION_SUCCESS, SERVER_INTERNAL_EXCEPTION and CLIENT_FILE_WRITE_ERROR. Upload uses SocketIOError, XSPValidationFailed, InternalError and XSPMachineSuspended. Remove uses ZZ_ERROR_CODE_OK, IOError and settingsError. So a listener on ErrorOccurredInner or on the completion callbacks has to match several names for one condition, and the enum probably carries many aliases that share values. I am settling on a single vocabulary across all of these paths: Success, IoError, InternalException, ConnectionError, InvalidTimeStamp, MachineSuspended, AccountSuspended, UserSuspended, AccountExpired, AccessDenied and SettingsError. In this file the work is a straight substitution at every place a code is compared, switched on or passed to ErrorOccurredInner or ProgressDownloadSingleCompleteInner.

I could leave the old names as obsolete aliases on the enum. But aliases with equal values are exactly how the drift happened, and inside a switch two names for one value cannot both appear as case labels. Picking one name per value makes a duplicate impossible to write. I fold XSP_CommunicationException into ConnectionError rather than keeping a separate XSP-only code. The other download path's HTTP exception, now CLIENT_ON_PROGRESS_HTTP_EXCEPTION_ERROR, moves to ConnectionError as well, and a caller cares that the connection failed, not which subsystem saw it.

The numeric values matter more than the names. The code casts raw server integers to the enum, and the success check carries the comment "error == 0", so Success has to keep the value 0. Each renamed member has to keep the value the server sends for that condition. Otherwise an invalid-timestamp or suspension response silently falls into the default branch. The log line that prints the cast errorCode will now show the new names. Anything that parses those logs should be checked. The behaviour of the branches themselves does not change. IoError still deletes the partial file and reports per file through BeginInvoke. Account-expired still does not delete the file. The suspension cases still delete and then raise ErrorOccurredInner.

Beyond the files touched here, every subscriber to ErrorOccurredInner, ProgressDownloadSingleCompleteInner, UploadCompleteInner and RemoveMultiFilesCompleteInner that switches on the old names has to move to the new ones. The enum definition itself still needs a look, to confirm the consolidated members exist with the right values and that the stale aliases are gone. A compile of the whole solution will flag any old name I miss.

Tests should pin down how server codes map to the names callers now receive. An errorCode of 0 should take the success path and finish with Success and the file size. A missing errorCode header should raise InternalException. Each server error value should reach the matching branch. A local IOException should report IoError, a non-protocol WebException should report ConnectionError, and any other exception should report InternalException.